While a return is in correction mode, the multiple-delete button on a covered individual row still opens the window for removing several covered individuals. The other entry points already refuse to do this during correction. Separately, the employee-level check that decides whether to warn about losing covered individuals can crash when an employee or covered individual has no SSN entered. Both paths should behave consistently and not throw.

RemoveMultipleCoveredIndividuals returns early when WindowVm.IsCorrectionMode is set. Its comment says RemoveMultipleEmployees has the same guard and that CoveredIndividualRowDeleteMultiple_Click does not. That click handler opens RemoveMultipleCoveredIndividualsWindow with no check at all. The comment notes the UI is not supposed to allow this during correction mode, so the guard is defensive. The simplest consistent fix is to put the same early return at the top of the click handler. Disabling the button would need view changes and still leave the handler unguarded. After that, the comment in RemoveMultipleCoveredIndividuals should say all three places share the guard.

Further down, the prompt condition compares coveredIndividual(ci).Ssn.Replace("-", "") with the employee's Ssn.Replace("-", ""). If either Ssn is null, which is probably possible for partially entered records, this throws a NullReferenceException. I'll coalesce each side to an empty string before stripping dashes. A missing SSN then counts as empty. Two missing SSNs compare equal, so that individual does not trigger the prompt on its own. A missing SSN on one side only counts as a different person. The Deleted/Inserted exclusions stay as they are. Tests should pin down three things: the click handler is a no-op in correction mode, the prompt is evaluated without throwing when the employee's or a covered individual's SSN is null, and it still fires for a non-deleted, non-inserted covered individual whose SSN differs.